The MappingHelper wrapper does not hold native handles for several members of the underlying class. These include a static getter that returns a MappingHelper, a lookup that takes a string and returns an InputBehavior, the Instance getter and a backing field, and the template-element helpers. Wrapper code that needs these members has no resolved pointer to call through. We want every one of them declared on the class, and the two methods resolved once when the type is first used, so callers can reach them like the members the class already covers.

Right now the MappingHelper static constructor resolves the class pointer first and then fills a long run of method pointers through Method(token), such as the GetControllerMapEnablerRuleSetInstance overloads. Nothing in the class holds a pointer for the static getter that returns MappingHelper, for the method that takes a System.String and returns InputBehavior, or for the Instance and template-element members. Any wrapper body that needs them has nothing to call through.

For the two methods, I resolve them by name and signature with IL2CPP.GetIl2CppMethod instead of by token. I pass the class pointer from Il2CppClassPointerStore, false for the generic flag, the method name, the return type, and then the parameter types. The getter has no parameters and returns "MappingHelper". The other takes "System.String" and returns "InputBehavior". The member names are unclear, so I copy them exactly and don't guess at meaning. I put these lookups at the very end of the static constructor. That keeps them after the class pointer is resolved, which the constructor's comment says every other pointer depends on. The same declare-then-resolve-by-name pattern is needed in the other wrapper classes changing alongside this one.

I also declare static readonly fields for the Instance field, the Instance getter, GetFirstTemplateElementIdentifier and GetTemplateElementTargets. I still need to check where those get assigned, because a readonly static that is never set stays zero. A call through it would then hand a null method to the runtime. If a name or signature string doesn't match, GetIl2CppMethod probably gives back a zero pointer rather than throwing. A test should therefore force the type initializer to run without error. It should also check that each new pointer is non-zero against the loaded runtime, and that calling the getter returns a usable MappingHelper.